When a challenge such as "Play 5 sessions" completes at the very start of a run, the in-game panel fails to pop its completion widget. The panel should catch completions that fire as the run begins, so players see the chest reward.

Right now PanelInGame sets Instance in Awake but hides its widget and subscribes to the Daily1, Daily2 and Weekly OnChallengeComplete events only in Start. Start runs only just before the panel's first frame update, not when the scene loads. The run's start shows the panel and fires LEVEL_START in the same step, so a challenge that completes on LEVEL_START, such as a sessions or retry count, can raise its event before Start has run. That completion is lost and DisplayWidget1 never fires. Moving the hiding and subscribing into Awake means the panel is listening from the moment the scene loads.

Because the subscriptions now live as long as the scene, I also unsubscribe in OnDestroy. Otherwise a reloaded scene would leave handlers on the ChallengesManager's challenges pointing at a destroyed panel. I should check that ChallengesManager.Instance still exists when the panel is destroyed on quit. The test should load Gameplay_Seamless, fire LEVEL_START to push a RetryXTimes challenge to 0.8, and then check that the chest shows after the pop.